A patrol that I build in the level editor comes back wrong after the level is saved and then loaded in play. The waypoints' previous and next links should point to the very waypoints in the patroller's own list, with nothing at either end. Each timeline action should still know its patroller. Today the loaded links do not seem to hold together, and some action references probably come back empty. Patrols then walk or edit stale data. I want saved patrols to round-trip intact, including ones whose waypoints were inserted, deleted or given actions. I also want a test that guards this.

The level serializer builds its Json.NET settings with TypeNameHandling.Auto and ReferenceLoopHandling.Ignore, and nothing else about references. A patrol is a graph rather than a tree. The Patroller holds a list of PatrolWaypoint objects, each waypoint points to its PreviousWaypoint and NextWaypoint, and each PatrolAction on a waypoint's timeline points back to its Patroller. With these settings, Json.NET writes every reachable object in full wherever it meets it. When it hits a loop, it drops the member. On load, a waypoint's NextWaypoint is then probably a separate copy rather than the next entry in the list, or it is missing altogether. An action's Patroller reference probably comes back null because it was cut as a loop.

I see two fixes. The first is to ignore the link fields in JSON and rebuild them from list order after loading, setting each action's patroller again. That fixes patrols only, needs a post-load hook, and has to be repeated for every other linked structure. The second is to turn on PreserveReferencesHandling.Objects in the shared settings. Each object is then written once with an id and referenced elsewhere, so the graph comes back with shared identities. The second fix is smaller and general, so I choose it. The cost is $id and $ref markers in every saved level. I still need to check that this works with TypeNameHandling.Auto, and that level files saved earlier, which have no ids, still load. Json.NET probably tolerates their absence. Links inside those old files stay as broken as they were saved.

The test should exercise what the patrol editor and the timeline really do, not a clean list. It places two waypoints, inserts one after the first, and inserts one before the last and then deletes it. It then inserts another before the last, and adds a PatrolOrientation and a PatrolActivation to the third waypoint. Each action goes through OnCreate, its oddly named Initiliaze and AddToTimeline.

After saving, the test switches to play and loads "Beat". It checks that the x positions are 1, 3, 5 and 7, which shows the deleted waypoint is gone and the order is right. For every index it uses Assert.Same, not equality, to pin that PreviousWaypoint and NextWaypoint are the neighbouring list entries and that both ends are null. Finally it checks that the third waypoint still has two actions, each with a non-null Patroller.